When a field is picked for the selected cell in the template designer, the cell's text changes but its binding does not, and the bound-field list stays stale. Loading a template also fails on numeric, date or formula cells. Both should just work.

When a field code is chosen for the selected cell, the setter writes value.Code into SelectedCell.Text and sets BindingType to "FIELD" only when no type is set yet. It never writes SelectedCell.Binding, so the cell looks bound but carries no binding. It also leaves the field list stale. I'll assign Binding from the code and call RefreshBindingFieldList inside the same null and empty-code guard, so nothing changes when there is no selection or the code is empty. An existing EXCUTE or STATIC type still stays.

BuildCell reads iCell.StringCellValue, which NPOI rejects for non-text cells. Rather than branch on CellType, I'll use a DataFormatter with UseCachedValuesForFormulaCells, so a cell reads as shown and a formula gives its stored result. The mapping loader gets the same formatter, so values agree. Tests should cover numeric, date and formula cells, and selecting a field updating Binding and the list.